The server code is cluttered with redundant conversions, such as turning values that are already strings into strings again, plus stray double semicolons. Remove this noise so the code reads clearly, without changing any behaviour, including how the visitor ID is derived.

When building `Configs_tmp`, `VisitorID` is set by wrapping `LicenseCode` in `Convert.ToString`, then trimming it, parsing it with `Convert.ToInt32` and formatting it back to a string. `LicenseCode` is probably already a `string`, so the inner `Convert.ToString` is a no-op. I'll confirm that type before removing it, because `.Trim()` will only compile directly on a string.

`Convert.ToString(string)` returns its argument unchanged, even when it is null. So a null code still fails at `Trim`, and a non-numeric one still fails in `Convert.ToInt32`. The parse-and-format round trip still strips leading zeros, so I'm keeping it. Other places in the same sweep get similar treatment: the extra parentheses around `Convert.ToInt32` in the customer lookup call, `.ToString()` on `item.Lat` and `item.Long`, `Convert.ToDateTime` on `SysDate`, and the doubled semicolons. A test should check that codes with surrounding whitespace or leading zeros still produce the same `VisitorID`.